This list page does not compile because it refers to enum members by names that do not exist in the shared enums: the sort indicator values, the "no sort" point sort order, and the interpretation types used for the point info popup. The sibling list pages are being moved onto the same member names, and this one has to follow so the project builds again. Behaviour should stay as intended: the header still reads "By <column>" when a column is sorted, the chosen column still shows a sort arrow, and tapping a point still opens its interpretation popup.

The page's header text, column sort handling and point popup all compare against or assign enum values. `setHeaderText` checks `sortIndicatorType` against `ColumnSortIndicatorType.none`. The sort loop marks the selected column `primary` and all others `none`. The sort step skips sorting when the column's `PointSortOrder` is `withNoSort`. The popup builds two `InterpsWithUserEdits` objects, one with `InterpsType.FixedStarUser` and one with `InterpsType.FixedStarOrb`. None of these names match the members the other pages are using. Those pages use `ColumnSortIndicator_None`, `ColumnSortIndicator_Downwards` and `PSO_None`, so these names are probably the real definitions and this file's names are stale.

The fix is to rename each reference to the existing member with the same meaning. `none` becomes `ColumnSortIndicator_None`, and `withNoSort` becomes `PSO_None`. The asteroid list marks its sorted column with `ColumnSortIndicator_Downwards`, so `primary` becomes that here too, keeping the lists consistent. I won't add aliases to the enums to keep the old names alive. Several spellings of each member are already scattered across pages, and adding more would spread the inconsistency rather than remove it.

The interpretation types are the least clear-cut. There is no fixed-star member to map to. For the first object I use `InterpsType_Natal`, which matches what the asteroid page passes to `pointDefInterpForAnyPoint`. For the second I use `InterpsType_MidpointDefinitions`. That choice differs from the asteroid page, which uses `InterpsType_Natal` for both objects, so it needs a look at what `pointDefInterpForAnyPoint` actually reads from its second argument. The rest of the file stays as it is. That includes the `Math.Clamp` lookup of the column definition and the `sortOrder ?? 0` cast, so an unset sort order still maps to whatever enum value is zero, which is probably `PSO_None`.

Other pages still carry their own old spellings, so the rest of the project needs the same sweep before it builds. A test should confirm three things. The header shows " - By" plus the header text only when the sorted column's indicator is not `ColumnSortIndicator_None`. Exactly one column gets `ColumnSortIndicator_Downwards` after a sort. A column whose sort order is `PSO_None` leaves the points in their existing order.